Redeemable voucher products arrive with only a thumbnail and coverage image, so the client cannot show which product a voucher unlocks. Sync uploads also drop the server's account of why an import failed. The client needs product identity and readable import failure messages with their codes.

Today RedeemableProduct carries only Thumbnail and CoverageImage. Whatever part number, name or short description the voucher service sends is thrown away on deserialization. UploadResponse likewise keeps just the status code, the activity upload location and an optional delay. When an import is rejected, the per-failure messages never reach the caller. I am adding PartNumber, Name and ShortDescription as plain string properties. That matches how the neighbouring DTOs in other files are gaining PartNumber.

For uploads, I am nesting a DetailedImportResult holding a list of failures, each with a list of messages. I model each message as an immutable record carrying Content and Code. That is lighter than another mutable class, but I still need to confirm the serializer in use can bind positional record constructors. If it can't, it will throw or leave the fields at their defaults. All new members can be absent, so callers must handle a null DetailedImportResult, null lists and empty lists. A test should deserialize a sample failure payload and check that message text and code come through intact. It should also check that a response without the new field still deserializes with the property null.